Display-type checks on RndvSpIi rows compare DSP_TP against constants from scattered enums, such as DspType.FullSpecificationGrid here and ESpecInfoFieldGroupType.IsComponentList elsewhere. Their names don't say what the display shows. We want one clearly named set of display types used everywhere, so these lookups are easier to read and keep consistent.

In the parameter spec set, the existence check over Session.Context.RndvSpIi matches on SP, SP_VERSION, IC, ICNODE, II and IINODE, then requires DSP_TP to equal DspType.FullSpecificationGrid. The component list does the same thing with ESpecInfoFieldGroupType.IsComponentList, a "group type" enum used as a display type. Different enums are each standing in for the same column. The fix is to compare against one shared DisplayType. Here that is DisplayType.ParameterProfileGrid, and in the component list it is DisplayType.ComponentList. Adding an alias in each old enum would keep the spread, so I'm not doing that.

The main risk is the numeric value. ParameterProfileGrid has to match whatever FullSpecificationGrid stored in DSP_TP, or this Any query quietly returns False. I still need to check that, and look for other uses of DspType. A test should seed an RndvSpIi row with the existing stored value and confirm the check still finds it.